The DoctorWorkstationViewModel partial class does not build. Its OnLoadedAsync and SwithPatient members rely on a MzZhuangTai.CXSQ value, a NotifyPropertyChanged attribute and a MzYzRecApi.ListPatientYz call that the project does not define. The project should compile again without dropping working behaviour.

In this partial of DoctorWorkstationViewModel, OnLoadedAsync loads JiuZhenList through QueryPatientList("") and then calls SwithPatient on SelectedJiuZhenItem. SwithPatient is marked [NotifyPropertyChanged(ErrorLog = true)], fetches the patient's orders and shows "获取病人医嘱信息失败" through ShowErrorMsg on failure. The build breaks on references that exist nowhere in the project: MzZhuangTai.CXSQ, the NotifyPropertyChanged attribute and MzYzRecApi.ListPatientYz. As far as I can tell, nothing outside this file calls either method. I still need to confirm that against the other partials and any XAML bindings.

I could add stub definitions for the missing enum member, attribute and API. That would invent behaviour nobody specified. Instead I wrap each method in #if false with a comment giving the reason, so the code stays readable and can come back later. The other partial files probably need the same pass. The test is a clean compile. I also need to check that no other partial declares an OnLoadedAsync or SwithPatient that this file would have clashed with.